Email templates are stored with the wrong escape codes: "&" is written as %27 (an apostrophe) and "=" as %3E (a greater-than sign), so mailto links built from stored templates come out garbled. Listing or searching templates on a DAO and then saving an update on that same DAO can also write other templates back to the database decoded. Stored templates should use the standard codes for "&" and "=", and should stay encoded whatever else happens on the same context. The condition searches should also work when no date range is given.

The converter pair in the email template DAO replaces "&" with %27 and "=" with %3E, and the reverse swaps them back. Round trips still work because the two sides agree, so the existing test only pins the wrong strings. It expects "a%3Eb%20%27%20c" for "a=b & c", which proves nothing about correctness. Anything outside the DAO that reads the stored text as percent-encoding gets an apostrophe and a ">" instead. The fix is to use %26 and %3D in both directions, and to change the expected stored DESCRIPTION in the test to "a%3Db%20%26%20c". The "Hi there" and "One\n\nTwo" cases stay as they are.

The second problem is tracking. ListAll and GetEmailTemplateByCondition load entities from EMAIL_TEMPLATES and then decode them for the caller, probably by changing the loaded objects in place. If the context is tracking those objects, a later SaveChanges on the same DAO, for example from UpdateEmailTemplate, sees every listed template as modified and writes the decoded text back. One option is to copy the entities before decoding. Loading them with AsNoTracking in both queries is smaller and keeps the read paths from ever touching the change tracker, so that is what I'm doing. The existing test creates a fresh EmailTemplateDAO for nearly every call, which is why it never caught this.

To pin it down, I keep the "Welcome" template in a variable so I have its ID. I list through one DAO instance, then call UpdateEmailTemplate on that same instance with a new EMAIL_TEMPLATE carrying Welcome's ID and the same values. After that I read "Hi there" through a fresh DAO and assert it is still stored encoded. If tracking leaked, the greeting would come back as plain "Hi there" and "a=b & c" and the assertion would fail. The later search with "hi THERE", "ready?" and "b & c" still has to match and return decoded text, so decoding on the way out must keep working.

The same pass adds no-date-range cases to the condition searches. Here that means GetDescriptionByCondition(null, null, "") should return both descriptions, the same count as the wide date window. Probably the date filter has to skip the range check when from or to is null, and I still need to check how that method handles null today. The other DAO tests gain matching null, null cases for organizations, contacts, invoices, loyalty and products, and the invoice test also checks that a product dropped from an invoice gets its stock put back.